The bridge status response always reports `ready` as false, even after the UI thread has been verified and document checks are ready. Clients that poll this field can never see the bridge as usable. `ready` should become true once both of those conditions hold.

The status handler builds an anonymous object with a `ready` field that is hardcoded to false. Right beside it, the same object reports `ui_thread_verified` from `_uiVerified` and `document_checks_ready` from `_ready`. A caller that checks the single top-level `ready` flag therefore gets false forever, while the detailed fields say everything is fine. The two halves of the response contradict each other.

I'll derive `ready` as `_uiVerified && _ready`, so it is exactly the conjunction of the two fields already reported. I won't add another flag for it to drift from. I'm deliberately not folding in heartbeat age or queue depth. `heartbeat_age_ms` is null until OnIdle runs and is reported on its own, so clients can still judge staleness separately. The existing document-job test already asserts that both underlying flags are true. Asserting `ready` is true there as well pins the field to those flags and stops it from going back to a constant.